Title and keyword lookups ignore the requested language. When a project or synthetic category has no entry in the requested language, the first entry is returned whatever its language, so a Hungarian title or keyword can appear where English was expected. A project with serialized data can also show a local title in the wrong language instead of the serialized one. Lookups should honour the requested language and fall back only through the default locales in order.

The fallback loops in the title and keyword lookups go through `locales` in the outer loop and the entries in the inner loop. Each test is `StringsEqual(_titles[i].id, langId) || StringsEqual(locales[j], langId)`. The second half never looks at the entry. Whenever `langId` is itself one of the locales, which the old comment names as "", "en" or "hu", it is true on the first pass, so entry 0 wins whatever its id. The intended check is `StringsEqual(_titles[i].id, locales[j])`. I make that fix in the title loop and the keyword loop here, and in the identical loop in the synthetic category class (which uses `languages` there). With the fix, the fallback becomes "", then "en", then "hu", as the corrected keyword comment states.

`GetTitleText` has a second problem: it calls `GetTitle(langId, true)`, so a local title in any fallback language satisfies it, and the serialized data is never asked for the real language. When `serializedData` is set, I pass only the local titles whose id equals `langId`. A miss then goes to the serialized path, and the title found there is appended under `langId`, as the doc comment already describes. I update that comment to say so. Without serialized data, the whole `titles` array still goes through the locale fallback. Tests should pin down two things. A "de" request on a project with English and Hungarian entries yields the English title and keywords. A project with serialized data returns its English title for "en" and its Hungarian title for "hu".